The CheckOut form, like the other forms in the application, builds its database connection from a literal string holding the server address, database name, user and password. That string is repeated in every method that touches the database. Pointing the application at a different server or account means editing and rebuilding the code in dozens of places, and it is easy to miss one. The connection details should come from the application's configuration under a single named entry, `dbgrp1`, so a deployment can change them without touching code.

Today Refresh_Renters_List, Get_Renter_History, cboRental_SelectedIndexChanged and btnCheckOut_Click each create a new SqlConnection from the same full literal string. It names the server, the catalog dbgrp1, a user id and a password. Nothing ties these copies together. The other forms do the same: CheckIn, Equipment, EquipmentInfo, Renters and RenterInfo. Some of them split the string across several concatenated lines, and some use a different user than CheckOut does. So the application's idea of "the database" is scattered and already not uniform.

I want each method to read ConfigurationManager.ConnectionStrings("dbgrp1").ConnectionString instead of carrying a literal. The code could suggest a smaller step: a shared constant or module-level variable holding the string. But that still keeps the server and login in compiled code, and any change still needs a rebuild. The standard connectionStrings section keeps one source of truth that can differ per machine. I am keeping the per-method connection creation as it is, so each method's behaviour stays the same apart from where the string comes from.

The app.config needs a connectionStrings entry named dbgrp1. The project probably needs a reference to System.Configuration and an import for ConfigurationManager; that still needs a look. If the entry is missing, ConnectionStrings("dbgrp1") returns Nothing and reading ConnectionString throws, so every form would fail the first time it touches the database. The config entry has to ship with the build. The same replacement has to happen in the other forms at the same time, or some screens would still use the embedded string. A test should check that each CheckOut method connects using the configured value, and that changing only the config entry moves all of them to a different database.